The expansion logic for executable merge step alternatives is hard to maintain. Property names are passed to the change-notification helper as hand-typed strings. The change handlers are called "Checked" even though they run on any value change. The expand/lock decision is held in a local named `flag`. The out-of-range exception message spells out "SelectedStep" and "Kind" as literals, so a rename would silently break it. I want this code to read clearly and survive renames, with exactly the same runtime behaviour.

Right now the `IsExpanded` and `IsExpandedLocked` setters call `SetValue` with the backing field, the new value, a callback, and a literal property name. The callbacks are named `HandleIsExpandedChecked` and `HandleIsExpandedLockedChecked`, which suggests a checkbox event rather than a property change. In `OnSelectedStepChanged`, a switch on `SelectedStep.Kind` gives true for Add, Update and Replace and false for Ignore and Keep. That result goes into a local called `flag`, which then sets `IsExpanded` and, inverted, `IsExpandedLocked`. The default arm interpolates the string literals "SelectedStep" and "Kind" into an `ArgumentOutOfRangeException` message.

I plan to drop the explicit name argument and let `SetValue` work out the property name itself, which it probably does through a caller-member-name parameter. I still need to check the base class signature. If no such overload exists, or a different overload gets picked, notifications could fire with the wrong name. I'll rename the handlers to say "Changed", rename `flag` to something that says what it means, and switch the exception text to `nameof`. `nameof(SelectedStep.Kind)` yields just "Kind", so the message text stays "SelectedStep.Kind has unexpected value …". The custom action alternatives class has the same literal-based message and gets the same `nameof` treatment. Other uses of the same pattern probably exist and are worth a look.

Tests should pin down the Kind mapping: expanded and unlocked for Add, Update and Replace; collapsed and locked for Ignore and Keep. They should check that property-change notifications still carry the names "IsExpanded" and "IsExpandedLocked", that `IsExpandedChanged` and `IsExpandedLockedChanged` still fire, and that the exception message is unchanged.